The Import form of the CAP wizard does not find selections saved earlier from the report form. It looks for them in a folder under the startup path named after the product name, but the report form saves them in a folder named after the assembly. Saved selections should show up for import, and re-ticking imported rows in the source step should keep working.

In the non-gallery branch of the load code, frmImport builds diSource from Application.StartupPath plus Application.ProductName and lists its *.xml files. frmCAPReport saves selections in a folder named after the executing assembly. When the two names differ, the import list misses those files. And because GetFiles sits outside the Try, the form can fail on load if the product-name folder does not exist. I am pointing diSource at Assembly.GetExecutingAssembly().GetName().Name, which is the name the saving side uses. Otherwise I would need to hard-code a folder name or change where frmCAPReport writes. I am updating the comment to say the folder belongs to frmCAPReport and still has to exist when the form loads.

Later in the same file, the loop over frmSource.DataGridView1 rows builds ChkIfAdded from cell names written as "TIMEPERIOD" and "IC_NAME". frmSource itself is moving to "TimePeriod", "IC_Name", "DATA_VALUE" and the other casings its grid uses. I am matching those spellings here so that both forms use one name per column, rather than counting on the lookup to ignore case. A wizard test that copies out/ into a temp folder and drives the forms is a good place to check two things. A selection saved from frmCAPReport should appear in frmImport. Importing it should tick the matching rows in frmSource's grid without raising an error on a column name.